When a new novelty (absence, leave, etc.) is registered for an employee, the system should reject it if it overlaps any active novelty that employee already has. Today only some overlaps are caught. A novelty that partly overlaps an existing one, for example one starting inside an existing period or one ending inside it, is accepted, and the employee ends up with two active novelties covering the same time. Any period that intersects an existing active novelty for the same employee should be detected, while periods entirely before or entirely after existing ones should still be allowed.

The query counts active rows in ges_empleados_novedades for @EmpleadoId and excludes, through the NOT IN subquery, the rows it considers non-overlapping. Each side is built by joining date and hour and parsing with '%d/%m/%Y %I:%i %p'. The first exclusion branch requires the existing start to be after the new start and the existing end to be after the new end. The second requires the existing start to be before the new start and the existing end to be before the new end. Both compare like endpoints with like endpoints, so they describe an existing period that is merely shifted, not one that is disjoint. With a new period of 8:00–12:00, an existing 10:00–14:00 meets the first branch and an existing 6:00–10:00 meets the second. Both are excluded and go uncounted even though they clearly intersect.

The fix is to compare against the opposite endpoint. An existing novelty lies entirely after the new one when its start is later than @FechaFinal/@HoraFinal. It lies entirely before when its end is earlier than @FechaInicial/@HoraInicial. I keep the NOT IN structure and the parsing expressions exactly as they are and change only the parameters used in those two comparisons. Rewriting the query as a single direct overlap test would be tidier, but it would touch more of a query that already depends on fragile string-to-date conversion.

Because the comparisons are strict, an existing novelty that ends exactly when the new one starts, or starts exactly when it ends, is not excluded and counts as a conflict. I need to confirm that is the intended rule. The redundant second condition in each branch (start after the new end implies end after it too, given well-formed rows) is harmless. If this check also runs on edits, the record being edited would probably count against itself, and that caller still needs a look. Tests should cover partial overlap at either end, containment in both directions, fully disjoint periods, touching boundaries, and AM/PM crossings.